The code that combines a text entry and a value entry into one display field (Join), and the code that writes a field back out as that pair, is hard to read and review. Local variables carry meaningless names such as gFXParam3, gFXParam4, num, num2 and array, so it is unclear which one is the label text and which is the value. I want every local named for its role, with the behaviour left exactly as it is. This matters because the label, value and units layout is subtle, and future fixes need to be checked against the intent.

Join takes two strings, parses each non-empty one into a GFXParam, and works out which one is the text part by checking ChanNo == 0. If both have channel 0, a non-empty second one replaces the first and the value side is dropped. The text part supplies Label, X and Y. The value part is decoded through GFXParamInfoCollection.DecodeFormat. When a label is also present, the gap between the two Y positions is the label length, and any text past the label plus the value's width becomes UnitString. The write-back method reverses this. It builds a text GFXParam and a value GFXParam at Y shifted by the label length, and pads the text so the units land after the value.

There is no bug here. The logic is obscured by names that reveal nothing. gFXParam and gFXParam2 are just the first and second arguments, while gFXParam3 and gFXParam4 are the text and value roles chosen from them. num is the label length and num2 is where the unit string starts. In the write-back method, num is the unit and text is the encoded value format. Earlier in the file, array holds info.Units. A reader has to rebuild all of this from the comments every time.

I will rename to first and second for the parsed arguments, textParam and valueParam for the roles, labelLength and unitStart for the layout arithmetic, info for the looked-up GFXParamInfo, and unit and valueFormat in the write-back method. The write-back method uses the same textParam and valueParam names, so both directions read alike. The existing comments already describe things in terms of text entry, value, label length and units start, so the new names line up with them. I am keeping the structure as it is and not extracting helpers or reordering branches. The aim is a change that can be checked by eye as behaviour-neutral.

While renaming, I can drop the explicit int casts around the Y arithmetic. Subtracting or adding ushort values in C# already produces an int, so valueParam.Y - textParam.Y and this.Label.Length + this.Y have the same type and value without the casts. The (ushort) cast on the final Y argument to the value GFXParam constructor has to stay, because that is a real narrowing. I must also keep the order of assignments and the early return when DecodeFormat fails. That path leaves Valid false with fields partly set, and callers may rely on it.

Nothing outside these methods should need to change, because the renamed names are all locals. The public fields Label, Format, Chan, X, Y, Unit, UnitString, ScalingName and Valid keep their names. The DecodeFormat and EncodeFormat calls still pass by ref in the same positions, and only the local names change.

A test should pin the round trip using the layout in the comment: text at Y=2 and value at Y=6 with a 5-character value text. Join should give a 4-character label and units taken from index 9, and writing the field back should reproduce equivalent entries. Further cases worth covering: the text part given as either argument, two channel-0 entries, a value with no label, an empty text entry, and a format DecodeFormat rejects. The expected results should be captured from the current code before the renames.